The CFDI 3.2 part of the loader still builds on the CFDlibSerializer Cfd32 entity types and pulls in several namespaces it no longer needs. The rest of the importer is moving to the Facturak cfdv3_2 and cfdv3_3 entity objects, so this file should use the same types. The loader must still compile and resolve names cleanly, and nomina data, including the escaped Puesto value, must load exactly as it does now.

This file imports CFDlibSerializer.Entities.Cfd32 for the 3.2 comprobante types. It also imports AuditoriaEventos, the CHILKAT_ASP_ZIP namespace and GeneralAssemblyInfo, plus LORVAVEX.EVRERA. The sibling loader files are switching to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3, so I swap the Cfd32 import for the Facturak cfdv3_2 one. I drop the three namespace imports that this file probably no longer uses. I still need to check that nothing here relies on types from those namespaces.

The nomina block writes Puesto through an unqualified Funciones.sqlEscape. With this import set changing, that bare name may no longer resolve to the intended helper, or it may become ambiguous if more than one imported namespace has a Funciones. I write it as LORVAVEX.EVRERA.Funciones.sqlEscape so it points to one type whatever the usings are. That is simpler than adding aliases. The null handling stays the same: a null Puesto still stores DBNull.Value.ToString(), and Puesto stays the only text column that is escaped.

Other files need matching work. Another loader drops its CFDLib.Entities import. The 3.3 loader now imports EVRERA.GLOBAL statically, and the Impuesto checks in another file compare against numbers instead of strings. A test should load a 3.2 nomina comprobante and assert two things: a Puesto containing a quote character comes out escaped exactly as before, and Departamento and the other columns are stored unchanged.